The repeat-timer handler switches on ARQ states that the ARQ state machine no longer uses. After the state set was consolidated, the IRS and ISS waiting and sync states no longer trigger a repeat. A stalled link then never resends the ACK or ARQ frame, so it cannot recover. The handler should treat the current IRS and ISS states correctly.

In the tmrRepeat tick, the code reads V4Globals.enmARQState. If the state is IRSSentARQ, IRSSentConReq, IRSDoneTraining or GetResponse, it moves to TransmitACK. If the state is ISSSentLeader, ISSSendingData or ISSSentEndofData, it moves to TransmitARQ. Any other state just replays the last sound. The playback-label switch elsewhere has already been reduced to IRSWaitLeader/IRSSync and ISSWaitLeader/ISSSync, so the enum now seems to follow that smaller model. If so, the old case labels either no longer compile or never match, and a timeout in a real IRS or ISS state falls through to the replay path.

I'll map the IRS side, IRSWaitLeader and IRSSync, to TransmitACK, and the ISS side, ISSWaitLeader and ISSSync, to TransmitARQ. That keeps the rule in the comment: the IRS resends the acknowledgement and the ISS resends the ARQ frame. The SetARQState tag strings stay the same. I still need to check for any other Select Case that uses the retired state names. A test should confirm that a tick in each of the four states leads to the right transmit state, and that any other state leaves enmARQState unchanged.